The "ratio" attribute for the JPEG 2000 lossy codec is read with the machine's regional number format. On a system that uses a comma as the decimal separator, a value like "7.5" either is rejected as an invalid compression ratio or is misread. The same configuration should give the same ratio on every machine.

Right now the code takes `element.Attributes["ratio"].Value` and calls `float.TryParse(value, out ratio)`. That overload uses the current culture. Under a culture such as German, "7.5" is not read as seven and a half. It either fails, so the code throws the "Invalid compression ratio" ApplicationException, or it is probably read with the dot treated as a group separator, giving the wrong number. Config files are written with a dot decimal no matter the locale, so the parse has to be culture-independent. I'll pass `CultureInfo.InvariantCulture` explicitly and add the System.Globalization using. I'll also stop parsing under the current culture and fix the comment to say so.

For the styles, I'll use NumberStyles.Float | AllowThousands. That matches what the short overload allows, so values accepted today under an invariant-like culture still parse. A test should switch the current culture to one with a comma decimal and check that "7.5" gives 7.5. It should also check that junk input still throws.